Two preprocessing errors need fixing. When the ISBN column holds the marker value "串行列", it is relabelled "非书" when it should be left alone. Prices whose third decimal digit onward is not all zeros but whose first two decimals are "00" are cut to two decimals and lose that tail. Both errors corrupt the imported sales rows.

The check on colObj relabels any non-empty value as "非书" when it is shorter than 12 characters or fails the ISBN-prefix tests. "串行列" is a short marker, so it always ends up as "非书". What it means is not clear from this code, but it must pass through unchanged. Adding it to the outer guard is the narrowest fix, and the existing non-book rules stay as they are.

For the price, tval is the fractional part and its index 0 is probably the decimal point. The shortcut fires when tval[1] and tval[2] are both '0' and keeps two decimals through Substring(0, Pos + 3). That is only right when every later digit is also zero. A value like "x.004" should instead go through the per-digit loop. I will change the condition so the zero test covers everything from index 2 on, using TrimEnd('0') on Substring(2). The "99" branch stays first. Tests should cover "x.00", "x.000" and "x.004", and confirm that a "串行列" ISBN value stays unchanged.